When a test host opens the room-setup (BoxTest) or AR (WeldadexAR) scene from the main menu in edit mode, it should run cleanly, with no exceptions logged. It should behave as it would after a real launch, even when launch data provides no photo.

In the main menu host the developer scene's DataManager wakes and then is disabled, so it starts no loading. Nothing supplies a scene background either. Scene 1 opened from the menu has no photo from launch data, so the background the SceneDataController hands on is probably empty. When the room setup turns and steps forward, code that reads that background would throw. I create a SceneDataController here whose background is a Sprite built from the "background" texture in Resources, a blank placeholder. That stands in for the photo without faking launch data in DataManager. I need to check that this texture exists and that it loads without returning null.

In the same spirit, the loading and AR hosts stop assigning ProductItemData_AR by hand. The real flow then has to prepare the AR product itself, and I should check that it does. The test should open each button's scene with real inputs: turnLeft and stepFirst_Next for BoxTest, adding and placing a product for AR. It should assert the active scene name and that the log contains no "Exception".